The file in namespace Acc.Pay.Paye, like many others across the Acc projects, carries a long list of using directives that nothing in it references. This clutters the header, hides the file's real dependencies, and makes IDE warnings noisy. Trim the unneeded imports without changing behaviour.

Right now the header of this Acc.Pay.Paye file imports namespaces such as DALC.Amak, DALC.Pay.Paye, cynevo.context, cynevo.Define, GeneralFRM.Class, GeneralFRM.Controls, GeneralFRM.PublicFile, GlobalVariable, GlobalVariable.Exec, DALC.EntityClasses and BLL.SalFMB. As far as I can tell the file body uses none of them. I plan to keep only the directives whose types the code actually uses. The alias PayObject = cynevo.Define.PayObject stays, and it carries the full namespace, so dropping the plain cynevo.Define import does not break it. It probably also prevents an ambiguity with any other PayObject. I'll do the same cleanup across the other Acc files so the whole solution is consistent. Doing it by hand, file by file, is safer than a blanket tool pass.

The risk is an import that looks unused but is still needed. That can be an extension method, a type named only in the designer partial file, or a name that would become ambiguous or resolve to a different type once an import goes. The static import of GeneralFRM.GeneralACT stays. No unit test targets this, so the real check is that the solution compiles with no new errors or warnings. The forms should also still open and behave as before.